Socket and SSL options passed in connection properties are matched by name without regard to case, so keys like "tcp.nodelay" or "ORACLE.NET.READ_TIMEOUT" are recognised. But the value is then looked up under the exact documented spelling. Any key written in a different case is recognised, yet its value is not found. Setting TCP.NODELAY in another case can even fail the connection, and the timeout and SSL options quietly get no value. Every recognised option, in whatever case the user writes the key, should carry the user's value into the socket options.

The loop takes each property name as `text` and compares it with a fixed set of option names using `string.Equals` with `StringComparison.OrdinalIgnoreCase`. A key in any casing enters the matching branch. Inside each branch, though, the value is read with `p.getProperty` and a hard-coded literal in the canonical casing, such as "TCP.NODELAY", "oracle.net.READ_TIMEOUT" or "javax.net.ssl.trustStorePassword". The result is stored in `socketOptions` under a numeric key from 2 to 14. The TCP.NODELAY branch also sets `num = 1` and uppercases the value before comparing it with "NO".

The match and the read disagree. If `getProperty` is a case-sensitive lookup, and it probably is, then a user who writes "tcp.nodelay" or "Oracle.Net.Connect_Timeout" passes the match but reads back nothing. For TCP.NODELAY, calling `ToUpper()` on a null result would throw in the middle of building the options. For the other branches, null goes to `((Hashtable)socketOptions).put`. Whether that throws or quietly stores nothing, I still need to check. Either way the user's timeout, wallet location, keystore, truststore or cipher settings do not take effect, which is worse than an error because nothing says they were ignored.

The smallest correct fix is to read the value under the key actually found, `text`, in every branch. The match already shows that `text` is the option we want, and `text` came from the property set, so the lookup hits. This keeps the case-insensitive matching users already depend on, and it stops repeating each option name twice in every branch.

I could instead normalise all keys to canonical casing before the loop, or make the property lookup itself ignore case. Both go further than needed. The first copies or rewrites the caller's property set. The second changes lookup behaviour for every other user of that property object. Reading under the iterated key fixes exactly the mismatch and nothing else.

Edge cases. If the caller supplies the same option twice in different cases, both entries match, as before, and each is now read under its own spelling. Whichever is iterated later overwrites the earlier value in `socketOptions`. Before, both lookups used the canonical spelling, so this is a small shift I accept. The TCP.NODELAY branch still uppercases its value, so "no" in any case still turns nodelay off, and any other value turns it on, as the comment says. A key in canonical casing behaves exactly as before, since `text` then equals the literal. The numeric keys and the `num = 1` assignment stay as they are. No other code should need to change, but I will check whether any caller sidesteps this by pre-normalising keys and can now be simplified.

A test should build a property set with option names in non-canonical casing, for example "tcp.nodelay" set to "yes", "ORACLE.NET.READ_TIMEOUT" and "javax.net.ssl.truststore". It should assert that `socketOptions` holds each value under the expected numeric key, and that no exception is raised. It should also check that "tcp.nodelay" set to "No" is treated as off, and that canonical-case keys still produce the same options as before.